On Mono, moving keyboard focus from the tree view into the data grid leaves the grid with no current cell, so keyboard navigation in the grid does not work. Focus should land on the first visible cell, the same as it does on .NET.

When focus moves from the tree view to the grid, both paths set currentGridView.CurrentCell to FirstDisplayedCell and then call Focus. Mono's DataGridView probably leaves FirstDisplayedCell null, which clears the current cell instead of picking one. I keep FirstDisplayedCell when it is non-null, so .NET behaves as before. When it is null, I build the cell from the grid's indexer, using the row from FirstDisplayedScrollingRowIndex. For the column I use _mappedColumn.ToIdx(0), which seems to map display position 0 to a real column index. A literal index 0 could point at a hidden or reordered column, so the mapping is the better choice. If RowCount is zero, I assign null, which matches the old result. Both call sites need the same fallback.

Two edge cases still need a look. I should check that FirstDisplayedScrollingRowIndex is valid whenever rows exist on Mono, and that _mappedColumn is reachable from here. A test should cover a Mono-style null FirstDisplayedCell with rows present, a scrolled grid, and an empty grid.